ForceCheckAlive reports true even when the liveness probe hits an exception but is not asked to rethrow it. Callers cannot tell a failed probe from a successful one. It should return false whenever the probe fails, so callers can react to an unreachable service.

ForceCheckAlive returns false early when the session is disposed or another probe already holds the initializing lock. After that it runs the probe and captures any failure in exceptionInCheckAlive. With throwException set, it rethrows that failure after the lock is released, under a condition that the doc comment says also requires the service to be unreachable. Otherwise it falls through to return true. So a caller that passes throwException false, probably the background check-alive thread, always gets true after a failed probe. The result carries no information.

I'll make the final return report whether exceptionInCheckAlive is null and update the summary to match. I prefer this to always throwing, because callers chose not to throw for a reason. Whenever the rethrow fires, nothing changes for the caller. Any failure that is captured but not rethrown, including when throwException is set, now returns false. Callers that relied on true still need a look. A test should run a failing probe with throwException false and expect false, and run a clean probe and expect true.